The ZenroLor control library now exposes its ribbon-hosted controls under Brironex names instead of the old Swil names. These include the combo box host, the inner combo box, and its selection-commit delegate type. The Form Register report still declares and casts to the Swil types, so it no longer lines up with the library. It needs to use the current names so the report builds against the updated library. When loaded, it should still find the form-type combo and the form-number filter button and react to form-type selection as before.

Today the form's field cboFormTypeHost is typed as ZenroLor.SwilComboBoxHost. In the load routine it is filled by casting the ribbon item at Tabs["rtabHome"].Groups["rgb1"].Items["FormType"]. The code then goes through ComboBoxRibbon's Controls[1] to the inner ZenroLor.SwilComboBox. It hooks SelectionChangeCommit there with a SwilComboBox.MyEventHandlerSelectedValueChanged delegate pointing at ComboBox_SelectionChangeCommit. The library's control types are being renamed from the Swil prefix to Brironex, so every reference to those types has to move together.

The change is a straight type-name swap. The field becomes BrironexComboBoxHost. The cast on the ribbon lookup becomes BrironexComboBoxHost. The inner cast and the delegate constructor become BrironexComboBox and BrironexComboBox.MyEventHandlerSelectedValueChanged. I keep the ribbon keys, the Controls[1] indexing, the ComboBoxRibbon and RibbonControlHost casts, and the handler method unchanged. The btnFormNoHost cast to Dravevo.Custom_Controls.btnFormNoHost is a project type and is not part of the rename, so it stays too. The same swap is under way in the other report forms, including their button, check box, text box, ribbon group and tab hosts. I still need a project-wide search for leftover Swil control type references. GeneralClass.SwilConvert is a different thing and is probably not part of this rename.

The risk is at run time. A hard cast fails when the ribbon item is built as a different type than the one cast to. Whatever code creates the FormType item must therefore create the renamed host. A test should open the Form Register report and confirm the cast succeeds. It should then change the form type and confirm that ComboBox_SelectionChangeCommit fires.